When Aff is called again before a delayed battle text has appeared, the earlier delayed display is not reliably cancelled, so stale text can still pop up later. A new call should always cancel any pending delayed display before scheduling its own.

Aff stores the new completion callback, hides the object and, if delayCC is set, calls StopCoroutine on it. When delay is above zero it starts DisplayAfterDelay through RealWorldStage.instance.StartCoroutine. So the coroutine belongs to RealWorldStage, and calling this component's own StopCoroutine on that handle is probably not reliable. The doc comment already admits this: stopping it from this component "may not reach it". The pending display can then still fire and show an older battle text type.

The fix is to stop the handle on the behaviour that started it, RealWorldStage.instance, and to clear delayCC right after. Clearing it means a later call with a zero delay does not try to stop a handle that is already finished. I also need to reword the doc comment so it says the coroutine is stopped through RealWorldStage. I'd still check whether DisplayAfterDelay clears delayCC when it finishes. A test should call Aff with a delay, call it again before that delay passes, and check that only the second text appears and only the newest callback runs.